Opening a saved filter loses its rule. In the filter view, when the search property is a text, bool or date/time property, the rule picker always jumps back to the first available rule. That happens even when the saved filter already holds a valid rule for that property type. The user then sees a different condition from the one saved and has to pick it again. The filter may also run with the wrong rule. When a saved filter opens, its rule should stay selected if it is valid for the property's type. Only when it is not valid should the first rule be chosen.

Today there are three subscriptions on Filter.SearchProperty, one each for the Text, Bool and DateTime types. Each calls LoadAvailableUsingRules for its type. Then, if AvailableUsingRules is not null, it sets Filter.SelectedRule to the first entry's Item2. When a saved filter is loaded, its SearchProperty is set, the subscription fires, and the rule that came with the filter is overwritten. The overwrite is unconditional, and that is the cause. The first-rule default is only right when the current rule makes no sense for the new type, for example after the user switches from a text property to a date one.

I will pull this into a single private helper that all three branches call. The helper captures Filter.SelectedRule before loading the rules. It then loads the rules for the given type and keeps the captured rule if any entry's Item2 equals it. Otherwise it falls back to AvailableUsingRules[0].Item2 as before. I capture the rule first because LoadAvailableUsingRules might change it indirectly through bindings; that is worth checking. I compare with Equals so the check works whether the rule is an enum or a reference type. The null guard stays. But an empty list would still throw on index 0, exactly as the current code does. The rest of each subscription, such as the visibility flags and the date-value handling, is not touched. Any other branches in this class, such as the dropdown one, probably set the rule the same way and still need a look.

Tests should cover three cases. A saved text filter with a non-default valid rule keeps that rule after SearchProperty is set. Switching to a property type whose rules don't include the current rule resets to the first rule. A filter with no rule set gets the first rule.